Converting a symbol file into an output file that does not exist yet raises an error. The connection is reported as ready, because a missing file in an existing folder counts as a valid new destination. But when the link is created, it still tries to read that missing file as a source. The conversion may still go through, yet the error handler is notified anyway. Converting to a fresh output path, and then again over the file that results, should both finish with no errors reported, since a new destination file has nothing to read.

Right now the connection-ready getter has a special case. When the wished access is not ReadSource, the format's access is not ReadSource, the connection is a SimpleFileConnection and File.Exists on its IdentifierName is false, it returns true without calling Validate. CreatesTheLink knows nothing of this. With ReadSource true it calls TheLink.Read() whenever it is asked to. The overload that passes ReadSource as "format access is not ReadTarget" will ask for a read on a read-write format. So a brand-new destination gets read, the read fails, and the failure probably ends up at SymbolsSharingManager.OnError as a spurious error.

I'd rather not make every caller pass false for new files. That would spread the same file-exists test around. Instead I'm moving the whole condition into one private property, IsNewFile. The ready getter returns early on it, and CreatesTheLink skips the read when it holds, so the two places can't drift apart. It has to re-check File.Exists each time it is evaluated. That matters for the second conversion: by then the output file exists, IsNewFile is false, and the link reads the existing file normally. Non-file connections and read-only wishes or formats keep their old path, because the condition still requires a SimpleFileConnection and a non-ReadSource access on both sides. I'll note in the CreatesTheLink summary that the read is skipped for a new file.

The test should subscribe to OnError and convert a small CoDeSys symbol table (EX001) to an L5X file in a fresh temp folder. It should assert that Convert succeeds and that no errors were collected. Then it should convert again over the now-existing output and assert the same, so both the new-file case and the existing-file case are pinned down. Because the manager's state is shared, the test needs to run in the SymbolSharing collection.